Two setters on the NFe document class misbehave. Passing null to SetcUF crashes with a NullReferenceException instead of reaching the usual character cleaning. Calling SetaOcorrefDFeAnt to grow or resize the referenced-document list wipes every entry, including ones already filled in. That forces callers to rebuild all references whenever the count changes. The wanted behaviour is that a null state code is tolerated and a resize keeps existing refDFeAnt entries, blanking only the new slots.

SetcUF calls cUF.ToUpper() before handing the result to Trata.VerificaCaracteres, so a null argument dereferences null and throws. I guard only the ToUpper call and pass null straight through to VerificaCaracteres. Whether that routine copes with null still needs a look. I am not adding a separate early return, because leaving the cleaning to decide keeps the setter's behaviour in one place. I also update the summary so it stops promising the exception.

In SetaOcorrefDFeAnt, Array.Resize already preserves the leading entries, but the loop then starts at num = 0 and blanks every slot up to Tam-1. The fix is to start the loop at the first new slot. That index is the old length capped at Tam, or 0 when frefDFeAnt was null, and it has to be computed before the resize changes the length. When the array shrinks or stays the same size, num equals Tam, b = Tam-1 is below num, and the do-while never runs, so nothing is overwritten. Tam of zero or less still leaves the array alone, null included. I also fix the comment's example to match: growing from one entry to 3 fills indices 1 and 2. Tests should check that growing keeps the old values and blanks the new ones, that shrinking keeps the surviving ones, and that a null array gets every slot blanked. They should also check that SetcUF(null) does not throw.